The offline packet command class has a public static ReadChunks method that parses a packet back into its documents. Nothing in the library needs it, because the client only builds packets and sends them to /fs/pck. It is probably kept alive only by tests. This adds public surface that has to be kept working and documented. The goal is to trim the library and its tests to what the client actually does: write packets, not read them. Along the way, tests that pin down internal details rather than behaviour should be pruned.

Today SendOfflinePacketsCommand builds an unsigned packet in WriteChunks. For each document it writes the length as a 4-byte little-endian int32, then the document's bytes. It also exposes ReadChunks, which walks the packet and reads each prefix with BinaryPrimitives.ReadInt32LittleEndian. ReadChunks throws InvalidDataException in two cases: when fewer than LengthSize bytes remain for a prefix, and when a length is negative or larger than what is left. The client never receives packets in this format. The server answers with plain UTF-8 text, either "OK" or JSON. So the reader is dead weight in production, and its most likely job is to support a round-trip test of the layout.

I am deleting ReadChunks outright rather than moving it into the test project. Keeping a parser that exists only to check the writer adds maintenance for little value. Once it is gone, the summary comment should cite only WriteChunks. The `using System;` directive becomes unnecessary, since AsSpan in the reader was its only use. BinaryPrimitives still stays imported for the writer. InvalidDataException was only thrown by the reader, but System.IO is still needed for the MemoryStream.

The test files shrink along with this. The command tests lose their data-driven JSON cases, which use collections and LINQ. One focused test remains, RegisterStateCommandSendsItsFieldsSignedByTheCashierAndRefusesToGoUnsigned, which checks that the command is signed with the cashier's key and refuses to run without one. The document tests drop their checks of the internal typed values such as Decimal2, the Order date and time types, and LimitedPositiveInteger99. What is left exercises limits through ReceiptBodyItem.ToInternalModel.